The customize screen's price code uses throwaway local names, `p2` and `p`, for the UI copy of a rider part. Readers easily confuse these with the worn part, whose price must not be used. Give these locals names that make the distinction obvious, with no change in behaviour.

In the sum calculation and in the purchase loop, `part.GetUIPart()` returns the UI copy of a part. That copy is held in `p2` in one place and `p` in the other. Its `IsBought`, `name` and `price` feed the running sum, the `GALocal.CustomizeUpgradeCount` and `FlurryEvent` calls, and `cost`. The existing comment already warns that the price comes from the UI copy and not from the worn part. The cryptic names work against that warning, because `part` and `p` look like the same object. I am renaming both locals to `uiPart` so the source of the price is visible at each use.

Each variable is scoped to its own block, so reusing the same name in both methods causes no clash. The worn `part` stays untouched: the purchase loop still checks `part.IsBought`, still adds `part.gameObject.name`, and, per the comment that follows, still marks every worn part bought. The rename is purely local, so behaviour cannot change, and the existing compile and customize flow are enough to confirm it. I am doing similar clarity renames in a few other classes in the same pass.